Initializing the plant status display pool fails when no application services exist, as in engine tests. The pool should still be built at its fallback size of five displays, so gardening code can run and be tested without the full application bootstrapped.

Right now PlantStatusInGameDisplay.Initialize reads its feature status through ApplicationServices.Instance.BDHTierSystem without checking first. With no services instance, that call probably fails, so any pooled display that gets initialized breaks the manager's pool setup. I can guard on ApplicationServices.IsInstanceNull and fall back to BDHTierSystemService.eFeatureStatus.UNDEFINED. I could instead stand up a fake ApplicationServices in the test, but that only hides the problem. The display should tolerate missing services itself. I still need to check how the per-element loop after this treats UNDEFINED, so elements neither vanish nor misbehave. I also need to confirm that the manager's own sizing path has no other dependency on the services.

The test should pin the outcome, not the internals. I'll create a PlantStatusDisplayManager on a bare GameObject and set m_AnchorTransform to its own transform, since nothing else wires it. Then I'll call Initialize and assert that m_StatusDisplayPool holds exactly 5 entries, the fallback count.